The silhouette image on package cards is not always placed correctly. Its vertical position (lower for "package5", higher for every other pack) is only set in some display states. Because cards are reused as the list scrolls, a card can probably keep the offset from a previous pack. Every card should always get the right silhouette position for its own pack, whatever state it is shown in.

Right now the refresh logic in PackageItem sets silhouetteImage.transform.localPosition only inside the two branches that turn the silhouette on. One is the nested case that plays the "idle" animation on collectionAnimator; the other is the later else branch. Both carry the same package5 check: (0, -0.143, -0.1) for package5, otherwise (0, 0.153, -0.1). Any other path leaves the transform as it was. Since PackageItem is a BMRecycler, the same object can show different packs over time, so a card that last showed package5 probably keeps the lowered offset when it is reused and a path that skips the assignment is taken.

I'll take the position check out of both branches and run it once, after the whole if/else. Then it runs for every card no matter which state is shown. The position depends only on pack.id, so it is harmless to set it even when the silhouette is hidden, and it drops the copied code. Another option is to add the same block to each missing branch, but that keeps the duplication and can break again when someone adds a new state. A test should reuse one item for package5 and then for another pack across each state, and check that the silhouette's localPosition matches the current pack every time.